On level 17, the leaf ("Feuille") never moves when the tongue hits it. It should be pushed by the tongue, slide up a short way, and then settle and stay put. That matches the other movable hazards and keeps the puzzle solvable as intended.

Right now the level setup gives the leaf a Rigidbody2D with isKinematic set to true. A kinematic body ignores forces, so whatever impulse ImpulseBloquer applies when the tongue strikes does nothing, and the leaf stays fixed. I don't want to simply switch it to a dynamic body, because then gravity would pull it down the screen. Instead I'll make it dynamic with gravityScale at 0, so it doesn't fall, and a high drag of 10, so the push fades out and the leaf comes to rest instead of drifting away. I should still check that ImpulseBloquer pushes in the direction the test expects.

I'll extend the J29 test and rename it to mention the leaf. Once the bumblebee is eaten, the test taps Branche_Rouge, waits, and then taps the leaf. It should confirm the leaf rises by between 0.5 and 2 units, and that its y position is unchanged (to 2 decimals) after one more second. That proves it moved and also that it stopped.